Splitting a long log text into lines goes wrong. After one line is cut short at a space, every later line wraps narrower than the requested width. A stretch with no space before the limit makes the split walk out of bounds. Each line should get the full width, with unbroken text cut at that width, so that text such as tutorial hints prints cleanly in the log.

SplitLog takes commandLength as the line width but also uses it as the cursor that walks back to find a space. It never restores it between iterations, so once a line is shortened to end before a space, every later line starts from that smaller width. Worse, when there is no space between the start of the chunk and the limit, the walk keeps decrementing below zero and indexes Text before first. That can fail or pick up a space that belongs to the previous line. The doc comment even admits to the negative walk.

I'll keep the requested width in its own local and reset commandLength to it at the top of each iteration. I'll also stop the backward walk at zero. If it reaches zero, no usable space was found, so the line gets a hard cut at the full width rather than a zero-length line, which would never advance first. The tail branch, where the rest fits, stays as it is. I'll update the doc comment to match. A test should check that the pieces still concatenate back to the original text, and that a second line after a short cut still uses the full width. It should also check that a long spaceless run is cut at exactly the width. The tutorial test, which now reads the welcome hint from the log, probably depends on these hints printing cleanly.